The cloak boss's bomb bullet ring is aimed wrongly when the player stands on the negative-x side of the bomb. The ring is centred on a mirrored heading there instead of pointing toward the player. It should aim at the player from either side, so the attack reads and dodges the same everywhere.

The ring's base heading comes from Vector3.Angle between Vector3.forward and the flattened, normalized direction to Globals.player. That angle is unsigned, 0 to 180, so a player at negative x gives the same value as one mirrored across the forward axis. The code then turns it into a direction with sin on x and cos on z, and that only works for a signed heading where positive means toward +x. The fix is to use Vector3.SignedAngle with Vector3.up as the axis. That gives -180 to 180 with the right sign for this sin/cos convention, and I can keep the direction construction as it is. The existing comment explains the mirroring, so it needs rewording.

The spacing stays integer division, 360 / bulletCount, with slot i at base plus spacing times i minus one spacing. A negative base is fine because sin and cos wrap. A test should put the player at negative x and check that the ring's centre slot (i = 1) points at the player. It should also check that the positive-x and straight-ahead cases behave as they did before.